The pick-and-place path orchestration has three gaps. It cannot be built from just a path name; the caller has to supply the robot address and the gripper settings, even though the mechanical pick-and-place calibration already holds them. When the arm must be flipped mid-path and the flip fails, the path carries on as if it had worked. And when the wanted microplate sits under others in a stacked station, there is no way to clear the plates above it. Callers need a simpler constructor, a failed flip should stop the path, and stacked plates should be moved aside automatically.

Today the orchestration only works if the caller supplies the pick-and-place service address and every gripper parameter. Nearly all callers should run a path by name against the configured machine. `ReadOnlyCalibration.MechanicalPickAndPlace` already holds the service address, the device identifier, the motor controller service address and the gripper tuning values. So I am adding a constructor that takes the controllers, the event sender, the path name, the power flag and the optional microplate and sequence bounds, and fills the rest from that calibration. It passes the name "Follow Pick And Place Path" to the base and sets up the logger and a fresh `CancellationTokenSource`, the same things the other construction path has to set.

The motor controller client needs a host and a port, but the calibration stores one address string. I parse it with `ServiceAddress.TryParse` and create the `MotorControllerClient` only when parsing succeeds. When it fails, `GripperController` stays unset. That is the edge case to remember: whatever first uses the gripper will fail there, not in the constructor. Some of the calibration field names do not obviously match the properties they fill, for example the axis number going into `GripperControllerTimeout` and the position-check frequency going into `MotorEnablingDelay`. That mapping needs a careful look against what each calibration value means before I rely on it.

The flip problem is in the mid-path branch. When the arm has to change side, the code reads the current six-axis point, creates the move-to-and-flip orchestration through `OrchestrationFactory`, and runs it with a new `Conductor`. It then reads the pose back from the robot and keeps going whether or not the flip finished. A failed flip leaves the arm in an unknown state, and the following moves would be planned from a pose the path does not expect. I will check `flipToken.Result` against `OrchestratalStatus.Finished`. On any other result I will throw, putting the token's failure-reason messages in the exception text so the operator sees why. Throwing fits the rest of this method, which already reports failures as exceptions. Returning a flag would need plumbing through every caller.

For stacked stations I am adding a private async helper. It takes the list of microplate identifiers above the wanted plate, ordered topmost first, along with the station, the waypoint and the continuous-path flag. An empty or null list succeeds at once. Otherwise it finds the `MicroplateStationGroups` entry that contains the station. For each plate it asks `PhysicalProvider.GetMicroplateStationWithRoom` for a destination in that group. It then clones the waypoint, sets its `MicroplateIdentifier`, pops the plate from the source station and pushes it onto the destination. Reusing `PopMicroplateAsync` and `PushMicroplateAsync` keeps the existing motion and inventory logic in one place.

The helper returns false when the station belongs to no group or a plate has no destination. That false can come after some plates have already been moved, so the caller must not assume the stack is untouched. Whether `GetMicroplateStationWithRoom` can return the source station itself still needs a look. The helper also has to be wired into the pick step that finds plates above the target, and that caller must decide how to report a false result.

Tests should cover several cases. A failed flip token should produce an exception that contains its failure messages. A calibration with an unparsable motor address should leave the gripper client null. For the helper, plates above the target should move topmost first to stations with room, a station outside any group should give false, and a full group should give false after the moves that were possible.